The alliance reply handling for the member list, the invitations sent and the join requests should always store the page count as an int, at least 1. Today the result of the page-count clamp depends on the width of the reply field, not on the int page-count fields it feeds. The three lists should page the same way, whatever that field's declared type.

When a reply with byType3 of HORDE_OP_MAN, HORDE_OP_REQ or HORDE_OP_APPLY arrives, HordeData stores Math.Max(1, st.byMaxPageNum4) in GotmanMapPageMaxNum, MyReqPageMaxNum or HordeReqPageMaxNum. Because the second argument is the raw field, C# picks the Math.Max overload from that field's type, and the literal 1 is converted to match. The result then has the field's type and has to be converted again when it is assigned. If the field's type does not widen to int implicitly, probably because the reply struct is being reworked alongside, this no longer compiles or no longer means what it seems. Casting the field to int at each of the three call sites makes the int overload the one chosen, and keeps the lower bound of 1 that the paging relies on.

I am putting the cast at the call site, not changing the page-number fields, because those are ints and are probably read by the paging UI as ints. It is worth checking whether other uses of byMaxPageNum4 need the same treatment. A test should feed 0 and a positive page count for each of the three op types and expect 1 and the value itself.